Several message classes have comments that misdescribe how segments are parsed. They say that from v25 SFT is read after DSC and that UAC is read last, which misleads anyone reasoning about round trips. The comments should match the actual read order.

The v25 branch in this message's ConsumeTextSegments-style parsing carries a comment saying SFT is read after DSC, following call order rather than attribute positions. The v26 branch comment says UAC is read last. As I read the pop sequence, SFT comes right after ERR, which is where its attribute position puts it. UAC follows SFT in v26, ahead of the remaining segments. So the comments are wrong, not the code. The same mistaken wording appears in sibling message classes, including their GetER7 notes and segment-list remarks.

I could move the pop calls to match the old comments. That would break the agreement between parse order, attribute positions and the GetER7 output order in the related classes, so I am changing only the wording. In this file I rewrite both comments: SFT is read after ERR, in line with the attribute positions, and UAC is read only in the v26 branch. I drop the claim that UAC comes last. The other classes need matching comment fixes. Nothing changes at runtime. A round-trip test for v25 and v26 messages with SFT and UAC set would still help, checking that SFT sits right after ERR in the output.